In the SyntaxMode setter, the string fetched from the resources through Res.GetString is named as a file name, but it is actually the syntax definition XML itself. The naming, and the matching comment in InitializeModule, mislead readers. Both should describe what the value really is.

When syntaxMode is set, the code looks up a resource keyed by the enum name and gets back a string. It stores that in a local called FileName and passes it to SyntaxDefinition.FromSyntaxXml. The method name says it parses XML content, and the value passes straight through with no file access in between. So the local holds the definition's XML text, not a path. The comment in InitializeModule repeats the same idea, saying Res is registered so each syntax definition "file name" can be looked up. I'll rename the local to SyntaxXml and reword that comment to say "syntax definition".

This is purely a rename. The empty-string check, the ordering that inits the parser before storing syntaxMode, and the no-event path for a missing resource all stay as they are. I'll still check whether any other reader of these resources treats the value as a path. No new test is needed beyond the existing behaviour: setting a mode with a resource still loads the definition.